In the transcription client's polling loop, the local holding the scheduled wait is named `at`. That reads like a point in time, but the value is a delay in seconds. It should be renamed so the name says what it holds and the wait calculation is easier to read. Behaviour must stay exactly the same.

The loop asks PollDelay(polls) for the next wait and stores it in `at`. When that is null, the job is cancelled and an error is raised. Otherwise the loop waits Math.Max(at.Value, hint ?? 0) seconds, counts the poll and polls again. The name `at` suggests an absolute moment, yet the value goes straight into TimeSpan.FromSeconds as a duration. A reader has to work out that it is a length of wait before the max against the server hint makes sense. I'm renaming it to `delay`, which matches PollDelay and the Task.Delay it feeds. Nothing changes in the null check, the max with the hint, or the cancellation path.

This is part of a naming pass. SpeakerNumber's parameter `forLabel` becomes `label`, and the id lookup's `num` and `value` become `number` and `id`. No test needs to change. The existing polling tests should pass unchanged as long as they still cover both the null-delay cancellation path and the case where the hint lengthens the wait.